The login page has no single interpretation of a sign-in's outcome. `LoginArgs` exposes only the raw `LoginStatus` value, so each caller has to map the many status codes to "wrong account", "wrong password", "duplicate login" and similar on its own. The sign-in outcome should also offer that page-level meaning directly, and its property names should match the rest of the client's naming. The tests and example need to follow the renamed properties.

Right now `LoginArgs` holds `IsOffline` and `Status`, set through its constructor. Nothing else is on it, so the login page has to interpret the status codes itself. I am adding a `LoginResult` getter that switches on the status. Success and OffLineSuccessful map to Success. AccountNameNotExist and AccountNameIsIncorrect map to WrongAccount. The three password-related statuses map to WrongPassword. DoNotLoginAgain maps to DuplicateLogin. Suspended, no-features and insufficient-permissions all map to ApplyInfoNotConfirm. LoginTimeout maps to ConnectionTmeout, and anything else maps to Unknown. I am computing it from the status rather than storing it as a second value so the two can never disagree. The enum also has a ConnectServerFailed member, but no status maps to it yet, so that mapping probably still needs a look.

I am also renaming the properties to `IsOffLine` and `LoginStatus` to match the naming used elsewhere, such as `OffLineSuccessful`. That breaks every reader of `.Status`. So the tests that assert `_login.LoginArgs.Status` after wrong-password, correct-password and recovered-password sign-ins have to read `LoginStatus` instead, and so does the example's console output and its success check. Other callers across the project probably need the same sweep. The existing tests only pin the status values after the rename. A separate test could pin the `LoginResult` mapping, for example that AccountNamePasswordNotCorrect gives WrongPassword and that an unlisted status gives Unknown.